When the password manager can't read the saved password file, it says nothing and shows an empty or partial list. If the user then saves, that incomplete list overwrites the file, and the passwords that were really stored are lost. A read failure should be reported to the user and logged. While the file has not loaded fully, the dialog must not write it back, so that stored passwords stay intact.

Right now the load routine clears savedRecords and returns early if passwordFile doesn't exist. Otherwise it reads ReadPasswordFile inside a try with a bare catch that swallows everything. Any exception partway through leaves savedRecords holding whatever was added before the failure, with no log and no message. PersistSaved later writes savedRecords straight back through PasswordTextFile.WriteAllLines. That turns a transient read error, such as a locked file or bad encoding, into real data loss.

I'll catch the exception, log it through BugLog.Write in the same way the save path already does, and show a MessageBox. I'll also set a flag on the dialog, savedFileUnreadable, that records the failure. PersistSaved checks the flag first and refuses to write. It explains why, names the file path, and returns false, so callers treat this the same as a failed write.

I'm choosing to block the write rather than clearing the list or retrying the read. Clearing still leaves the overwrite possible, and a silent retry could hide the problem again. The dialog stays usable for viewing, but it never replaces the file. A missing file is not a failure: it still returns before the try, so the flag stays false and first-time saves keep working. The flag is set only on the failure path and never reset, so after one failure every save in that dialog instance is refused.

A test should point the dialog at a file that throws during reading and check three things: one error is reported, PersistSaved returns false, and the file's bytes are unchanged. A second test should confirm that a missing file still saves normally.